Craft spawned before their carrier has an attack target never pick a goal point. On the first frame they fly straight ahead, and if a target appears later they keep flying as if it never came, so they stop attacking. Separately, a craft ordered to return after its carrier has been destroyed throws an error instead of ending the return. The craft should adopt a goal as soon as the carrier gets a target, and should end the return cleanly when the carrier is gone.

In the attack command, the goal-picking block runs only when `firstIn` is true. If `_carrier.attackTargetUnit` is null on that first frame, the craft moves along `transform.up` at `unit.engine.moveSpeed` and returns true. On later frames `firstIn` is false, so the block never runs again. `_point`, `_xOffset` and `_r` are never set, and the target that shows up later is ignored. I'll add a private flag that is set whenever the craft flies straight for lack of a target and cleared once a goal is chosen. Then the block runs on `firstIn || flag`. I'm choosing this over recomputing the goal every frame, because recomputing would pick a new random offset each frame and make the craft jitter.

There is one edge case: `_arriveTop` is reset only inside `if (firstIn)`. When the goal gets picked on a later frame, that flag keeps whatever value it already has, and probably it is still false from initialisation. The existing comment there claims it is always true, so I'll reword it to match the new behaviour.

`CmdUpdate_Return` reads `_carrier.transform` with no check, and its doc comment even says it would throw if the carrier were gone. I'll return false at the top when `_carrier` or `_carrier.unit` is null, so the command ends, and update the comment to say so. A test should cover two things. First, a craft spawned with no target picks a goal point beyond the target once one is assigned. Second, the return command ends without an exception after the carrier is destroyed.